Writing a library payload to a blank or non-library ISO 15693 tag succeeds, but afterwards the tag does not decode. The tag keeps its old DSFID, and our parser reads only DSFID 6. A freshly written tag should read back as library data, whatever DSFID it had before.

Right now the write method resizes the encoded bytes to a whole number of blocks and calls writeMultipleBlocks from block 0. It then returns whether that call gave ErrorCode.Ok, and it never touches the DSFID. NisoTagParser decodes only DSFID 6. So on a tag that arrives with DSFID 0, or with some other value, the data is written but never recognised. My fix: after a successful block write, set the DSFID to 6 with writeDsfId. I skip that step when info.dsfId() already reports 6, which avoids a needless write and also a failure on a tag whose DSFID may be locked. A failed block write still returns false right away. A failed DSFID write now also makes the method return false, so the caller never treats an undecodable tag as written.

The existing test only ever ran against a tag that already had DSFID 6, so it could not catch this. I'm changing it to start from a blank tag with dsfid=00 and no data. The test must check that WritePayload returns true and that the written payload then decodes. That decoding only works if the DSFID really becomes 6.